Two problems affect QuickBooks requests on some machines and with some text. First, characters outside the Basic Multilingual Plane, such as emoji, are escaped as two separate character references, one per surrogate half. QuickBooks cannot accept these as valid XML characters, so such text fails or is garbled. Second, payment amounts are parsed, and the receive-payment TotalAmount is written, using the machine's regional settings. On a system with a comma decimal separator, "12.50" is read wrongly and the total is written as "12,50". Escaping and amount handling should give the same correct result on every machine and culture.

The escaping helper walks the string one char at a time. Every char above 127 becomes "&#N;" using its UTF-16 code unit. That is fine for BMP characters. A supplementary character, though, arrives as a high and a low surrogate, and each becomes its own reference in the 55296–57343 range. Those are not legal XML characters, so the output does not round-trip the way the comment claims. The fix is to iterate by Unicode scalar value instead of by char. I'll use EnumerateRunes over the text and emit Rune.Value, so a pair becomes one reference to the real code point. ASCII runes still get appended as a char.

The alternative would be to detect surrogates by hand with char.IsHighSurrogate and char.ConvertToUtf32. Rune already handles that. It also handles a lone surrogate: EnumerateRunes yields the replacement character for it, so that case produces &#65533; rather than an invalid reference. That behavior is worth pinning in a test. I should confirm the project targets a framework that has System.Text.Rune.

The amount code calls double.Parse with no culture in two places: the overpayment check, which compares the applied amount with GetInvoiceOwedAmount, and the loop that sums applied payments. The total is then spliced into the request between the TotalAmount tags with ToString("F"). QuickBooks XML always uses a period for decimals, so all three calls should use CultureInfo.InvariantCulture. The comparison itself stays as it is: paying exactly the amount due is still allowed.

The same culture issue runs through other parts of this project: quantity and rate parsing, and the inventory sums, which should parse and format invariantly too. Shipped quantities also need to accept fractions. Those need the same treatment, and the remaining parse calls still need a look. Tests should cover three things: an emoji escapes to a single reference equal to its code point; BMP text such as "€" still gives "&#8364;"; and with the current culture set to one that uses a comma decimal separator, payments "10.25" and "2.25" produce a TotalAmount of "12.50", with the overpayment check comparing correctly.